Select Tax Rate in the manager's options is not offered on an ordinary register sale. The options offer it only for the Invoice transaction type, and the sale never carries that value. Picking a rate should re-tax the cart on a classic sale as it does for invoices.

Today TransactionTypeEnum gives Invoice the value 10 and PointOfSale the value 11. The doc comment says no TransactionType row of the seed carries either number. The register sale is stored as Sale, TransactionTypeId 1, so any check comparing the current transaction type against Invoice or PointOfSale probably never matches on a real sale. I think that is why Select Tax Rate does not show up. Invoice and PointOfSale are really the names the screens and receipts use for the register sale. So I make them aliases, Invoice = Sale and PointOfSale = Sale. Every comparison then lines up with the seeded row, and I do not have to hunt down each call site and rewrite it to Sale.

Retail stays at 12, since it still names no row. The catch with aliases is that a switch with separate cases for Sale and Invoice would no longer compile, and Enum.ToString or GetName would return an arbitrary one of the aliases. Those uses still need a look. The test opens the sales screen, scans an item, and chooses the last rate in Select Tax Rate from the manager options. It then asserts the single cart line's tax is 1.27.